The doc comments in the job test fixtures, such as ProjectJobsTest, still label each test with internal job codes like W5, W6, W19 and W20. A reader who does not know that numbering cannot tell what those codes mean. The codes should come out of the class and test summaries. Each comment should name the page or activity it covers in plain words: My Page, the project home, the user's own profile, user administration. That way the test suite explains itself to anyone who opens it.

Today the class summary of ProjectJobsTest starts "Jobs W5 (My Page), W6 (project home), W19 (own profile) and W20 (user administration)". Each test summary then repeats its code: "W5:", "W20:", "W19:", "W6:". The class summary already spells out the meaning of each code in brackets, so dropping the codes loses nothing. The test summaries describe their behaviour well enough without them. The codes only help someone who holds the job list they come from, and they add nothing for anyone else.

The fix is a rewrite of the comments, not a new mapping, for example a per-test category or attribute. With a mapping the codes would still have to be kept up to date. So the class summary lists the areas in plain words, "My Page, the project home, the user's own profile and user administration". Each test summary loses its prefix and starts with a capital: "My Page lists…", "The administrator creates…", "A user edits…", "The project home shows…". The multi-line summary of _05 keeps its second line unchanged. The test names, bodies and asserts stay as they are.

The same cleanup has to happen in the sibling fixtures for releases, requirements, test cases and runs, incidents, import/export and the Jira sync. Codes can hide outside doc comments too. For example, an assertion message reading "V1 must have created the issue" should say "The first cycle must have created the issue" instead. No behaviour changes, so no new test is needed; the existing tests should simply still pass. To finish, I'll search the suite for any remaining W, S or V job codes.